When an order's shipping screen loads, boxes that are already shipped (recorded in TSS_SendBoxChild) can show up twice in the box list, and their glass can show up twice in the glass list. This happens when those boxes also match the current date or ship-state filter. The generated summary also undercounts, because it adds one per matching row instead of that row's quantity. Each box and each piece of glass should appear once, and the summary totals should be correct.

Right now the load first fills dtBox and dtGlass from the filtered scan data. It then walks dsSend and dsSendBoxChild and adds every shipped box and its glass without any check. The comment says these are added "whether or not they fall inside the date or ship-state filter". That also means a box already brought in by the filter gets a second row. I want to keep the intent of always showing shipped boxes, but skip any that are already present. For the box list I check dtBox on 扫描箱号 against BoxCode. For the glass list I check dsScanData.Tables[0] on ShelfCode against BoxID. That seems to be the column the scan rows were keyed on when they filled dtGlass, but I should confirm the mapping holds. The codes go into a Select filter string, so I double any single quote.

The other option is to dedupe afterwards or rebuild the tables with a distinct pass. A check before each insert is simpler, and it leaves the first-added row as the one kept, with its existing values.

In the summary built into dtCreate, when a matching 产品名称/长/宽 row exists, 数量 only goes up by 1 while 面积 adds the full source area. So the two fields drift apart whenever a source row has a quantity above one. I'll add dr["数量"] instead of 1. The else branch that creates the row probably already copies 数量 from the source, and I should check that.

Tests should cover three cases. First, a shipped box that also passes the filter appears once, along with its glass. Second, a shipped box outside the filter still appears. Third, two source rows with the same size and quantities of 2 and 3 total 5.